The helper declarations for frm_Panelleft describe wrd_Document as a type with static pass-through methods. The form's code probably uses it as an object value instead, so the form does not build. The declaration should match how callers actually use wrd_Document, so the project compiles.

Right now wrd_Document is a NotInheritable nested class. It has three shared functions, OpenDocument, SaveDocumentResolutionMaster and ClearWordDocument, and each one just returns its first argument. That only works if every use is a static call on a type name. The callers probably also treat wrd_Document as a value: they may assign to it, test it against Nothing or pass it along, and a type name cannot do any of that. Adding more shared members would not help. A Friend field typed Object covers both the value uses and the method calls, because the calls bind late. That depends on Option Strict being off for these pieces, which still needs a look. Similar helper declarations in other forms are being corrected the same way, and some go the other direction, from Object to a class.

There is one behaviour change to keep in mind. The field starts as Nothing, so a late-bound call made before it is assigned will throw instead of returning its first argument. I need to check where the field gets set. The main test is that the project compiles. After that, a check should confirm that the existing calls on wrd_Document still resolve at runtime once it holds a real document object.